When a component asks to shrink the time step below the configured minimum and exception handling for SimulationException is turned off, the simulation does not proceed properly. The step is never accepted, components stay marked for reduction, and the iteration loop may never finish. With exception handling off, the step should instead be accepted at the minimum size and the run should continue. Rollbacks during iteration should also restore each component's scheduled next simulation time, not only its state.

In the main step loop, the minimum-step-size branch builds a SimulationException and throws it only when ExceptionHandling.DoExceptionHandling says to. Otherwise it just breaks out of the switch. The instance stays in needsTimeStepReduction, the component's NextSimulation is never advanced, and it is not added to simulatedComponents, so the scheduler treats it as still pending. I want to treat that case as accepting the step at the minimum. That means removing the instance from needsTimeStepReduction, setting NextSimulation to CurrentTimeController.EndOfStepTime, and adding the component to simulatedComponents under the same guard the normal path probably uses (not the first simulated plant, not already contained). The iteration routine has the same problem and is worse: it builds the exception but never throws it, and never ends the loop. There I throw it when handling is enabled and otherwise set finished = true.

While checking the iteration rollback, I notice that only component state is remembered and reset through RememberState and Reset. Participants whose NextSimulation moves during a failed attempt keep the advanced time. So I capture each participant's NextSimulation in list order next to simContents and restore it by the same index j. That relies on the list keeping its order, as the existing comment already assumes. Tests should cover three things: with handling off, a below-minimum request advances the component and the loop terminates. With handling on, the exception is thrown in both places. An iteration retry restores the NextSimulation values.